The numeric text box has several input bugs. Selecting some digits and typing over them is judged as if the key were inserted without removing the selection, so valid replacements get rejected or checked wrongly. Setting Text to an empty string does nothing, so code cannot clear the box. With decimals enabled, text such as "12.ab" is accepted because the fractional part is never checked for digits. A DecimalLen of 2 set in the designer is also not saved. The box should check the text the user will actually end up with, clear on demand, and keep designer settings.

In the key handler, the candidate text is built from the text before SelectionStart, the typed character, and everything from SelectionStart to the end. That ignores SelectionLength, so a selected run of digits is kept rather than replaced. The number check then runs on a string the user would never get. I will take the tail from SelectionStart plus SelectionLength, with the length reduced to match. The existing parse-and-reject flow stays as it is. The Text setter only accepts a value that matches GetMatchPattern, and an empty string cannot match a pattern that needs at least one allowed character. So I will let a null or empty value through explicitly and leave the pattern unchanged, because loosening the pattern would also let other junk in.

The decimal check after a text change accepts anything of the form "^\d+\..{0,n}$". The dot there matches any character, so letters after the point pass as long as there are no more than DecimalLen of them. Replacing it with \d{0,n} limits the fractional part to digits. The bounds stay the same: zero up to DecimalLen digits, so a trailing point such as "12." is still allowed while the user is typing.

DecimalLen is marked DefaultValue(2), but the box starts at 0. The designer therefore treats an explicit 2 as the default and does not write it out, while 0 is written out when it does not need to be. The attribute should say 0.

The tests should pin down four things. With IntegerLen 5 and DecimalLen 2, ShouldSerializeValue for DecimalLen returns true. Assigning "12.ab" leaves the previous "12.34" in place. Assigning "" clears the box. A keystroke over a selection is judged on the replaced text, which probably needs a dedicated key-press case as well.